When a crate is shot down and gives a boost (infinite bullets, no reload, armor-piercing bullets, power up, fire rate up, double cash, double experience, double fatal), the crate code reads the current boost amount and writes it back with the reward added, once for every boost type. This repeated pattern is hard to read and easy to break: one copy-paste slip could read one boost and write another. Crate boost rewards should use the shared way of increasing a boost amount, and each crate type must still grant exactly its reward to its own boost.

Each boost case in the crate's reward switch does the same thing. It calls Global.SetBoostAmount for a BoostEnum value, and the new value is Global.GetBoostAmount for that same value plus Reward. Eight cases repeat this, from INFINITE_BULLETS to DOUBLE_FATAL. Every case is correct today, since the get and the set use the same enum. But the enum is written twice per line, so the compiler would not catch a mismatch, and a reviewer reading the long lines could easily miss one. It also means the crate decides how an increase happens instead of leaving that to Global.

I plan to make each case a single call to Global.AddBoostAmount with the boost and Reward. That keeps the read-modify-write in one place. Before I do, I need to check that AddBoostAmount behaves exactly like set(get + amount). If it clamps, saves, or raises change notifications differently from SetBoostAmount, the crate's behaviour would quietly change. The code also suggests a bigger refactor: map each ItemEnum to its BoostEnum and collapse the eight cases into one. I'm leaving that out for now. The names line up, but I'd need to confirm the two enums really match, and the switch has other item cases above these that must stay as they are. This change only swaps the body of each boost case. The case labels and the break statements stay the same.

On edge cases, Reward is passed through unchanged. Whatever a zero or negative Reward did before should happen the same way, as long as AddBoostAmount doesn't reject or clamp it. A test should run the reward path for each of the eight item types, starting from a non-zero boost amount. It should check that the matching boost rises by exactly Reward and that every other boost stays the same, which would catch any enum mix-up in the mapping.